The update check waits up to two seconds for the version POST, then reads the XML answer even when the request hasn't finished. On a slow or offline network it reads missing or stale data. If the request doesn't complete in time, the check should report no version found.

Right now the method starts HandlerPOST.RunPostSW(postData) inside Task.Run and calls Wait(2000). It throws away the boolean result. Then, regardless of the outcome, it builds an XmlDocument from HandlerXML.GetXMLContent(uniqueSessionGuid.ToString()). When the POST is still running after two seconds, the XML for this session id is probably not there yet. LoadXml then likely throws on empty input or parses something incomplete. The comment even says the XML is read whether or not the POST finished.

I'll keep the two-second limit and check what Wait returns. If it's false, the method returns the empty string, which the caller probably already treats as "no version". That's simpler than waiting longer or catching a parse exception afterwards. The background task keeps running, but nothing reads its result.

A test should pin down two things. A POST that takes longer than the limit yields "" and never touches the XML. A POST that finishes in time still gets its XML parsed.